Reopening a popup while its button is mid-pulse must not make the button grow each time. The current guard stores a per-popup copy of the button's first-seen scale, which goes stale if that scale later changes legitimately. The pulse should always restart from the button's real resting scale.

Today TweenComp in CandyTutorialPopUp saves buttonRefresh's localScale the first time it runs, in the nullable refreshScale. It then kills any tween, forces the saved scale back, and yoyos the button to that scale × 1.07. The same pattern is repeated in eight other popups, each with its own base-scale field. GameQuitPopup even uses Vector3.zero as its "not saved" marker. The snapshot is frozen forever, so any later legitimate scale change gets overwritten.

I'll rewind the transform's tweens before killing them. That should put localScale back to the value the pulse started from, and then I can read the live scale as the base. When no tween exists, the rewind probably does nothing and the current scale is already at rest. Order matters: rewind has to run before Kill, because Kill discards the tween. I still need to check whether some other tween on the same transform, such as a slide-in, would be rewound too. A test should reopen the popup repeatedly mid-pulse and confirm the peak never goes past 1.07× the resting scale.